The storage class has summary comments on Insert, Table<T> and the internal Executing helper that only restate what the member names and bodies already say. They add noise and can drift from the code. The wanted outcome is the same behaviour without these redundant summaries.

Insert builds a TableMapping from the object's runtime type and passes the column values on. Table<T> runs "select * from" with the quoted mapped table name. Executing compares the command against "close". Each of these has a one-line summary that just paraphrases the body or the name, so a reader gains nothing from it. Executing has no access modifier, so it is private and its summary is not part of any public documentation anyway. I am removing the three summaries rather than expanding them. Writing longer docs would just be more text to keep in sync with code that already explains itself.

Nothing executable changes, so behaviour, signatures and the Executing "close" handling stay as they are. The other files in this change probably get the same cleanup, and I still need to check whether anything depends on these summaries, such as a documentation build that warns on public members without docs. A build that compiles and passes the existing tests is enough. No new test is needed.